The local style variable used for the column header style of `gridSecListe` in `InitializeComponent` has a typo in its name: `basliksStili` instead of `baslikStili`. It sits next to `hucreStili` and `satirStili`, which follow the pattern correctly, so it stands out, reads badly and is awkward to search for. Please correct the name and keep the assignment block aligned with its neighbours. Nothing about how the grid looks or behaves should change.

In `InitializeComponent`, three `DataGridViewCellStyle` locals are declared together: `basliksStili`, `hucreStili` and `satirStili`. The first one gets the header settings: centred text, a `Color.FromArgb(0, 174, 219)` back colour, a bold 8.25pt Microsoft Sans Serif font, white fore colour, `Padding(3)`, the highlight selection colours and `WrapMode` set to True. It is then assigned to `gridSecListe.ColumnHeadersDefaultCellStyle`. The doubled "s" is just a misspelling. The other two names show the intended pattern of noun plus "Stili".

The fix is a plain rename to `baslikStili` at the declaration, on every property assignment and at the point where it is handed to `ColumnHeadersDefaultCellStyle`. The variable is local to the method, so nothing outside it can refer to it. The compiler will catch any use I miss. The new name is one character shorter, so I pad the declaration with an extra space to keep the `=` column lined up with `hucreStili` and `satirStili`, and I realign the property block the same way. I am not moving this style into a shared field or a helper. That would be a separate refactor, and the job here is only to fix the name.

No behaviour changes: every property value stays the same, and the header style still goes to the same grid. The form should still open in the Windows Forms designer. This is a rename with no logic change, so there is nothing new for a test to cover. A build plus a glance at the header colours and font on `gridSecListe` is enough to confirm it.